The helper that scales the exit button's rectangle from the 1920x1080 reference layout to the current screen has a vague name, `change`, and a misspelled parameter, `befor`. The float casts are noisy too. Make `init_rect` read clearly without changing the rectangle it produces.

`init_rect` builds `rect_exit` at (1100, 900, 750, 200) in a 1920x1080 design space. It passes that rect to `change`, which scales x and width by Screen.width/1920 and y and height by Screen.height/1080. The name `change` says nothing about this, and `befor` is a misspelling. The explicit `(float)` casts on the literals add nothing, because Rect's constructor takes floats and integer literals convert implicitly. I rename the method to `fit_screen` and the parameter to `layout`, and drop the casts.

The arithmetic stays as it is. The existing comment (1280x720 gives 733.3, 600, 500, 133.3) still holds. Because the method is private to this class, I still need to check that nothing else in the class calls `change`. A quick check that `rect_exit` has the same values at a non-1080p resolution would confirm the rename is behaviour-neutral.